The selection helper used for drag-to-zoom names its abort operation "complete", and its flag and query follow suit. In practice the operation erases the rectangle and stops the drag without zooming. So the mouse-up path reads "if the selection was completed, don't zoom", which looks backwards. Please rename these so the names say the drag was cancelled, with no change in behaviour.

Right now `Complete()` on `SelectionRegion` only acts while `selecting` is true and the selection is non-empty. In that case it XOR-draws the rectangle again to erase it, resets `selection`, disposes `graphics`, clears `selecting` and sets `completed`. With an empty selection it does nothing and the drag stays open. `ZoomPanel` calls it on Escape and on lost focus. On mouse-up in drag mode 2 it skips `EndSelectionAndZoom` and the click-zoom fallback when `WasCompleted()` is true. Every use is an abort, so "completed" misdescribes it, and the mouse-up condition is hard to read. A doc comment alone would not fix the call sites, so I am renaming the method to `Cancel`, the field to `cancelled` and the query to `WasCancelled` together. I am also updating the Begin comment that names the pairing with EndSelection.

This is a pure rename. The empty-selection case must keep leaving the drag open, and `graphics` must stay undisposed so a later EndSelection or Cancel can pair with Begin. `ZoomPanel` needs its three call sites updated. Any other callers in the project still need a look. A test should pin down two cases. If Escape is pressed mid-drag with a visible rectangle, mouse-up must not zoom. If Escape is pressed before the rectangle forms, mouse-up must still reach the zoom path.